The binding for setting the deep-link handler casts the handler to Java.Lang.Object by way of object first, and the comment calls this a "double cast". That extra step is noise and makes the code look like a workaround. We want a plain, direct cast and an accurate comment, with the behavior left exactly as it is.

Right now the static setter builds a one-element JniArgumentValue array. It passes IntPtr.Zero when the handler is null. Otherwise it casts the handler to object, then to Java.Lang.Object, and passes its Handle to InvokeVoidMethod with the setDeepLinkHandler signature. The detour through object only matters when the compiler would refuse a direct cast from the parameter's static type. The parameter is probably an interface type, and C# allows an explicit cast from an interface to a non-sealed class like Java.Lang.Object. So the intermediate cast adds nothing, and the comment that names a "double cast" describes a quirk we don't need.

I'll cast directly to Java.Lang.Object and change the comment to say "the cast" instead. At runtime both forms behave the same. A handler that isn't a Java.Lang.Object still throws InvalidCastException, and null still maps to IntPtr.Zero, so a test should cover both cases. It's still worth checking that this compiles against the actual parameter type.